Maps whose layers don't define a point at every position crash: computing a tile's height, drawing the chips, and releasing the map all fail on the missing tiles. Animation files with an XML comment inside a Pattern also fail to load or draw. Authors should be able to leave tiles out and comment their files. Such maps and sprites should load, draw and release cleanly.

Today the map code assumes every layer is fully populated. The height lookup takes the layer 0 tile from TileAt and loops over its MenuItems straight away. ProjectChips walks each layer's array by y * mapWidth + x, and Dispose calls tile.Dispose() on every entry. A position with no point element stays null in the layer array, so all three paths throw. The existing comments even state this assumption. I'd rather treat a missing point as "nothing here" than fill layers with empty placeholder tiles at load time. Skipping nulls keeps the data honest: the height stays 0, there is nothing to draw, and there is nothing to release. The comments should be rewritten to say that.

The comment in a Pattern is probably a separate parsing issue. The pattern reader likely treats every child node as a Set element, so a comment node breaks it. It should only read real elements. I'll pin all of this down with two tests. The first is a 2×2 map where layer 0 has only (0,0) and layer 1 has only (1,1). It checks that ExitCost at (1,0,0) is 0, that ProjectChips queues exactly 2 sprites, and that Dispose does not throw. The second is an animation with a comment before its single Set. It checks that one Update draws "COMMENTED0_0".